Outgoing requests from the client go through many different senders. The recharge panel's VIP requests use one entry point, and other panels and skills each use their own. Requests should all leave through the same single sending path so that networking has one place to maintain and reason about.

In the recharge panel, Drivewx.Instance.Send sends two requests. One is tos_player_vip_data, sent after UpdateVip draws from local data. The other is tos_player_vip_in_recharge_interface, sent from Toc_player_vip_data when vip_level_down_first_in_recharge is set. In that branch the request goes out before PanelVipDown pops, so the notice gets marked as seen before it shows. Elsewhere the same job is done by NetSocket.Instance, MsgMgr, LocalNet, FightMainSys and others, so we have several ways to reach the network for one job.

I'm switching both calls here to the static NetClient.Send. I keep the send order, the message types and the condition exactly as they are, so the down-notice flow is unchanged. Other panels and skills move to NetClient in the same sweep. Once nothing references Drivewx, its remaining users and whether it is still needed deserve a look. A test should check that opening the panel sends tos_player_vip_data once. It should also check that a reply with the down-first flag set sends the interface message before the popup opens.